On the fingerprints screen (frmDIGITAIS), the totals for local and equipment fingerprints do not update under Mono. They stay wrong after loading, listing from the device, receiving into the system or deleting. The two counts should always match the rows shown in each grid.

Today the labels lblTOTAL_BIO_LOCAL and lblTOTAL_BIO_EQUIP are probably refreshed from the grids' RowsAdded and RowsRemoved events, calling AtualizarContagemDigitais. Under Mono those events are not raised for rows that come in through data binding. So when _dataTableDigitaisSistema or _dataTableDigitaisEquipamento is filled, appended to or has rows removed, the label keeps its old value. Rather than rely on grid events, I will subscribe to ListChanged on each table's DefaultView. That fires for bound additions, deletions and resets on every runtime. I register it once in the form setup, next to the column configuration, and pass the matching label and table to AtualizarContagemDigitais. I will still check that this helper counts from the table or view, not from grid rows that may lag behind.

Firing on every ListChanged also covers resets and edits. Extra recounts cost little. The test should open the screen and assert the affected label after the initial load, after btnLISTAR, after btnRECEBER and after ApagarDigitaisSistema: "1", "1", "2" and then "1" again.